The symbol-writing code in the Native.Storage writer is hard to read and review. Variables have misleading names: `methodSize` actually holds the method's start offset of 0, `isConvert` holds a document name, and `idd` is unclear. Some locals are assigned and never used, and casts to `MethodMember` are repeated where they may not be needed. Please tidy the method-writing, document-definition, entry-point and checksum code so that names say what the values are and nothing unused is left behind. The PDB output must stay exactly the same.

The writer has two paths for recording a method's debug data: one from a `MethodBodyInfo` and one from a symbols object. Each sets `int methodSize = 0`, opens a scope at that value, writes sequence points, passes it to `WriteScopeAndLocals` together with `methodEndOffset`, and closes the scope at `methodEndOffset`. The value is never a size. It is the start offset of the method scope, and the comment on locals says as much ("from offset 0 to methodEndOffset"). A reader who sees `methodSize` passed as the start argument will suspect a bug. So I am renaming it `methodStartOffset` in both paths and keeping the value 0.

In both paths the result of `OpenScope` is stored in `methodStart` and then never read. The same happens in `WriteSequencePoints`, where `GetDocument(doc.Source)` is stored in `sDoc` and dropped. The comment there explains that the call exists only to define the document first. I am keeping every one of these calls, because opening the scope and defining the document are the side effects that matter. I am only dropping the unused variables. Deleting the `GetDocument` call because its result looks unused would be the real trap, since later sequence points depend on that document already being defined.

In `GetDocument`, the local `isConvert` starts as `doc.Url`. When `file.IsRuntimePortablePdb` is set, it is replaced by "c" plus `documentCounter`, and that name is what gets recorded in `documentAliases` and passed to `DefineDocument`. It is a document name, not a flag, so I am calling it `documentName`. The counter increment, the rule that the first alias for a URL wins, and the caching in `documents` all stay exactly as they are.

`idd` appears in `TryGetSymbolBytes` and `SaveChecksum` as the `PdbIdentity` out value from `documentWriter.Update`. I am renaming it `identity`. In `TryGetSymbolBytes` it is a public out parameter, and C# lets callers use named arguments. I still need to search for any call that writes `idd:`, because that call would stop compiling. A positional call is unaffected.

The casts `((MethodMember)info.Method).Metadata` and `((MethodMember)entryPoint).Metadata` are the one part that is more than cosmetic. I am dropping them on the assumption that `info.Method` and `Module.EntryPoint` are already declared in a way that exposes `Metadata`, which must be true for the code to compile with no other file touched. If their static type is exactly `MethodMember`, the casts were redundant and nothing changes. If the member is instead declared on a base type or interface, the cast could have thrown on an unexpected runtime type, and now it will not. I should confirm the declared types rather than assume. I prefer removing the casts to keeping them for safety, because a redundant cast suggests a type relationship that the code does not actually need.

Nothing else should need to change unless the named-argument search turns something up. Since this is behaviour-neutral, the test that matters is a comparison of output. Writing symbols for a module with several methods, locals, multiple source documents and an entry point should produce identical PDB bytes and identical debug-directory checksum data before and after. A second run with `IsRuntimePortablePdb` set should still produce names c0, c1 and so on, in the same order and with the same alias entries. Both method paths should still produce a single outer scope from 0 to `methodEndOffset`.